The UI test class reads private fields and properties of forms and controls through a generic helper named with a single letter, F. At every call site, such as F<TextEdit>(f, "teDescr") or a nested F<ComboBoxEdit>(F<LineTypeCtrl>(...)), the name says nothing about what happens, and it is easy to confuse with the lambda parameter f used for the dialog. I want the helper renamed to something that reads as what it does, with all uses updated, so the tests are easier to read and review. Test behaviour must stay exactly the same.

The helper is a private static generic method in the test class. It looks up a field by name on the object's runtime type using the All binding flags. If a field is found it returns that value cast to T. Otherwise it falls back to the property of the same name. The tests use it all over the place to reach into dialogs like Msrmnt2dFrm, MeasurementInstanceCtrl, LineTypeCtrl, WBSTreeCtrl and WBSSelectFrm for text edits, combo boxes, grid views, a bar manager and a tree view. It is also used to read an int such as CountType.

The trouble is only readability. F is the same letter as the lambda parameter f, which is the dialog passed to OnDialog. So a line like F<TextEdit>(f, "teDescr") reads like a typo or some odd self-reference. Nested calls, such as the one reaching cbLineWeight through m_LineTypeCtrl, are harder still to follow. The sibling helpers already have verb names, like Call, Type, Ok, Run and WbsClick, so a one-letter accessor does not fit in.

I'll rename it Get. It is short, so the many inline uses and the nested one stay compact, and it reads naturally next to Call, which already exists for invoking private members. I considered longer names like GetPrivate or Member. Those would be more precise, but they would stretch lines that are already long, like the grid-view and line-weight ones. Get<T> together with a field name is clear enough in a test file. I'm not changing the signature or how it resolves members. It stays field first, then property, with the same binding flags, because a change there could quietly alter which member a test reads.

The only collision risk is a member already named Get in this class. The compiler would report that, and I should still look through the rest of the file. The helper is private to this class, so no other file refers to it and nothing outside needs to change. Every call site has to be updated in the same edit, including those inside lambdas and the nested call, or the build breaks. That makes a missed site hard to miss, which is reassuring for a purely mechanical rename.

Since behaviour doesn't change, I'm adding no new test. The existing tests are the check. They must compile and give the same results as before: the shown and notes strings, the work-package text, the block lists and the editor identities read from the grid column. The field-then-property fallback is still exercised, for example by reading CountType as an int. So the suite as it stands covers the renamed helper on both of its paths.

I'll leave the Type helper's doc comment and everything else alone. The XML summary on Type doesn't mention the accessor by name, so it needs no edit. Keeping the change to the rename alone keeps the review trivial.